The form has a few rough edges that leave it in a misleading state. Pressing Start Play or the round-history button before choosing a hoster gives the user no clear message. Start Play can also end up disabled for the rest of the session with nothing started. Typing a non-numeric daily-target percentage leaves the checkbox ticked even though no limit is active. The port label on Start Play is set from a thread that may not own the control. Each of these should fail clearly or stay consistent.

Both btnStartPlay_Click and button1_Click_3 use selectedAviClientHoster without checking it. With nothing selected, they probably throw from inside an async void handler. Start Play is worse because it sets btnStartPlay.Enabled to false first, and the comment says that lasts for the session. I'll put a null check at the very top of both handlers, before the button is disabled. It shows "Select a hoster first." and returns, so Start Play and the hoster list stay usable. Disabling the hoster list or Start Play until a selection exists would also work, but it spreads state across more handlers. A guard at the point of use is simpler. A test should click both buttons with no selection, read that exact message each time, and then check that btnStartPlay and lstHosters are still enabled.

The line that appends [localServerPort] to btnStartPlay.Text sits next to BeginOutputReadLine and the PID capture. That code probably runs off the UI thread, so I'll marshal the append with BeginInvoke. For the daily target, int.Parse throws on non-numeric text and the empty catch swallows it. DailyTargetEnabled is never set, yet checkBox2 still looks checked. Unchecking checkBox2 in the catch makes the UI match, and I'll update the comment to say so. Elsewhere, the login form, the MQTT helper and the websocket client get matching failure handling.